The search filter panels read "To" and "From" dates from the page address. If either value is anything other than yyyy-MM-dd (for example a hand-edited "2024/01/05"), the panel throws and the search page breaks. A malformed date should simply be ignored, so the current date filter stays as it is and the page keeps working.

Today this panel reads "To" and "From" through HistoryService.GetQueryValue. For each non-empty value it calls DateTime.ParseExact with "yyyy-MM-dd" and a null provider. Any other shape throws a FormatException, and the comment says so openly. A mistyped or hand-edited address is enough to break the component. The fix I want is to skip any value that does not parse. DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None does this, and it needs System.Globalization. It also covers null or empty input, so the separate IsNullOrEmpty check can go. Wrapping the ParseExact call in a try/catch would also work, but it is noisier, and one bad value would not be handled differently anyway. When a value is rejected, DateTo or DateFrom keeps its current value.

The same pattern appears in the other search filter panels, and they need the identical change. Some of them read these values in OnAfterRender, so I'll probably also call StateHasChanged there to show the restored values. The comments that promise a throw need rewording. A test should check three cases: a valid "2021-03-05" sets the date, "2024/01/05" leaves the existing date unchanged without throwing, and a missing value leaves the date unchanged.